EscapeUnicode does not handle emoji outside the Basic Multilingual Plane correctly: the pattern for the surrogate-pair ranges is malformed, so emoji are not recognised as whole characters and processing can fail. Emoji such as 😀 should be matched and escaped reliably.

In EscapeUnicode, the pattern patiern writes each emoji block as a single character class, for example [\uD83E\uDC00-\uD83E\uDFFF]. .NET regex works on UTF-16 code units, so that class is not read as "from one surrogate pair to another". It is read as the lone unit \uD83E, then a range \uDC00-\uD83E, then \uDFFF. That range runs backwards, which the .NET regex parser rejects when the Regex is built. Even where it is accepted, the class matches single surrogate halves, not the full pair. So an emoji would be handled as two broken pieces, or the whole pattern fails to build.

I will write each block as the fixed high surrogate followed by a class of low surrogates, \uD83E[\uDC00-\uDFFF], and do the same for \uD83C and \uD83D. Each alternative then matches exactly one complete pair. The BMP ranges such as [\u2600-\u27BF], [\u2B00-\u2BFF] and [\u2190-\u21FF] are real single code units and stay as they are. Tests should check that building the pattern does not throw. They should check that an emoji such as U+1F600 (\uD83D\uDE00) is matched as one unit. They should check that BMP symbols in those ranges still match, and that plain ASCII passes through untouched.